The FAQ item in the main window's menu does not open the strategy site's FAQ page in the user's web browser. It should open the page in the system browser and leave the main window open, so players can read the FAQ without leaving the game.

Clicking FrequentlyAskedQuestionsToolStripMenuItem on Form1 should send the FAQ address to the browser, and it probably does not do that reliably right now. The likely cause is the launch method. Starting the URL directly as a process fails where nothing is registered to handle it. On Linux, the usual convention is to honor the BROWSER environment variable, which may hold a command plus arguments, so I respect that before falling back to the platform default. The handler must not close or hide the form, and a launch failure should not crash the app.

To test this without opening a real browser, I point BROWSER at a small shell script in the temp directory that appends its first argument to a file. After the click, the test waits up to 10 seconds for that file to appear. It then asserts that the file holds exactly the FAQ address and that the form is still visible. The test restores the old BROWSER value in a Finally block so other tests are not affected.